The settings dialogs build paths to nav.ini and other files by joining folders with backslashes. On a system where backslash is not a path separator, those paths are wrong and the settings are not found or saved. Paths should work on every platform.

Beallitas2_Load and btOk_Click both open nav.ini as mpath plus "\\nav.ini". That file sits directly under mpath, not in the ini subfolder that Beallitas uses. On Windows the backslash separates folders. Elsewhere it is probably taken as part of the file name, so the autklxml flag goes to a stray file next to the folder instead of into it. Load then reads the same stray file, so it gets back the value that was saved and sets cbKimeno from it. I am switching both joins to a forward slash, which .NET accepts on Windows too. The same literal-slash concatenation runs through the related settings form and Form1, so I keep to that style instead of rewriting everything around Path.Combine.

Load and save must stay in step, because otherwise one writes a file the other never reads. The load rule that only an exact "1" checks the box stays as it is. A test should write autklxml under a temp folder and read it back, and confirm that a missing key reads as empty.